In the Facebook feed-posting method of JalnovexFacebook, the local form variable is misspelled as "wwwFrom". This makes the code harder to read and search. It also clashes with the cleanup happening elsewhere, where unclear names like the "num" parameter of PayResurrection become "price". The name should be corrected without changing what gets posted.

The method stores the callback and the feed, then builds a WWWForm named wwwFrom. It adds link, name, caption, description and picture from postFeed, plus an actions field built from feed.picture, and passes the form to FB.API for a POST to /me/feed with FeedAPICallback. The only problem is the typo in the local name. It reads like "from" rather than "form", which is confusing next to the WWWForm type. It is a pure rename of a method-local, so nothing outside this method can refer to it, and no callers need to change.

I rename every use to wwwForm and leave the field keys, values and call arguments alone. The actions string still uses feed.picture rather than postFeed.picture. They are the same object at that point, as the comment notes, so I leave that expression alone to keep this a rename only. A test, if any, should only confirm the form still carries the same six fields and the request still goes to /me/feed with the same callback. Behaviour should be identical.